The message-display and send code in PcanView has accumulated redundant steps. Hex formatting builds strings through String.Format("{0}", …) wrappers and spare temporaries. A byte mask is built in a separate UInt64 variable before it is shifted. Message types are cast back to their own enum type. Data arrays are allocated and then overwritten straight away. This makes the code harder to read and review. The wanted outcome is that this file, and the related ones, express the same behaviour directly, with no change in output, byte order or message content.

In the data-to-hex routine, each of the first bLen bytes of Data64 is pulled out with a mask: ft_U64 is set to 0xFF, shifted left by i*8, ANDed with the data, and shifted back. Each byte is then formatted with ToString("X2"), wrapped in a String.Format("{0}") that does nothing, and put into a temporary before being appended with a space. The two send paths copy dwID, bLen and the message type into a TPCANMsg. The type is cast to TPCANMessageType even though bMsgType already has that type, which the other files confirm because they AND it directly against TPCANMessageType flags. The DATA field is set to new byte[8] and then replaced at once by BitConverter.GetBytes(Data64), so that allocation is wasted.

My plan is to inline everything. I will write the mask as 0xFFUL << j. The UL suffix matters: a plain int literal shifted by 32 or more would wrap and give the wrong bytes for indices 4 to 7. Keeping the mask 64-bit preserves the current behaviour for all eight positions. I will append the X2 result directly, drop the redundant cast, and drop the dead allocation. I will reword the comment about GetBytes so it no longer mentions an array being replaced. It still needs to say that machine byte order matches DataToHex on little-endian hardware. The other files follow the same pattern: shared locals in the channel scan, direct enum ANDs in the receive loop, no String.Format wrappers, and reuse of already-cast locals. For those I still need to confirm that removed casts, such as indexing DataMasks with bLen or comparing dwWaitTime, still compile to the same types.

A test should check that DataToHex gives the same space-separated uppercase pairs as before for lengths 0 to 8. In particular it should use data with non-zero high bytes, so the upper four positions prove the 64-bit shift. It should also check that a sent TPCANMsg carries the same ID, LEN, MSGTYPE and DATA bytes as before.